The NPC class is hard to read and maintain. Its name-label drawing code and the child-line setup in Start use placeholder-style local names like vector3, vector2, gUIStyle and transforms, which say nothing about what the values mean. The class also declares an empty public constructor that does nothing. A MonoBehaviour should not need one, and it adds noise. I want the class cleaned up so the label and line code reads clearly to the next person who touches it. Behaviour must stay exactly the same: same label position, colours, font size, alignment, and line setup.

Right now the label routine builds a world point offset from the NPC's transform, 10 units left and 220 up. It projects that point to the screen with Camera.main.WorldToScreenPoint and flips y against Screen.height. It then builds a GUIStyle whose text colour is white when GlobelMember.LoadedLevel starts with "u" or "c" and black otherwise, sets the font size to Screen.height / 30 with UpperCenter alignment, and draws userName in a 100 by 30 rect offset 30 left. The locals carrying all this are vector3, vector2 and gUIStyle, names that only repeat the type. In Start, the loop over GetComponentsInChildren<Transform>() calls its variable transforms even though it holds one child. There is also an empty public NPC() constructor.

My plan is a pure readability pass. I rename the world point to labelAnchor, the projected point to screenPos, the style to labelStyle, and the loop variable to child. I delete the empty constructor, since Unity creates the component itself and an empty public constructor has no effect. I also drop the (float) cast on Screen.height in the y flip. Subtracting a float from an int already promotes to float, so the value doesn't change. I'm keeping the rest as it is: the repeated Substring(0, 1) checks, the deprecated SetWidth and SetVertexCount calls, and the odd name CameraFadeEfeectStart. Changing those would widen the change past a rename and could affect behaviour or callers.

On edge cases, the existing comment notes that an empty LoadedLevel makes Substring throw. This pass doesn't touch that, and it keeps the throw exactly as it is today. The Start loop still skips any transform whose name matches the root's, which includes the root itself. It still assigns Line2 on the first other child it reaches. The "first" in the comment only holds if the loop ends after that assignment, which I should confirm beyond the visible part. Every renamed identifier is a local, so nothing outside the method can refer to it. Removing the constructor needs a quick search to confirm nothing calls new NPC() explicitly, though with a MonoBehaviour that would be wrong anyway.

For testing, I want a check that the label still lands at the same screen rect and uses the same colour for "u", "c" and other level prefixes. Font size should still be Screen.height / 30, for example 24 at a height of 720. Line2 should still be attached to the first non-root-named child.